In UploadContactsAsync, the reader for the uploaded contact CSV is declared with a using declaration and then followed by a detached brace block. This reads as if the block were the using scope when it is not. The CSV body variable is also declared and initialised outside the block where it is used. Rewrite this so the code reads correctly and the variable lives only where it is needed, with no change in behaviour.

Today the method declares requestCSVBody as an empty string. It then opens a StreamReader over webRequest.ContactCSV.OpenReadStream() with a C# 8 using declaration, ending in a semicolon. The brace block after it is just a bare scope. The reader is disposed at the end of the method, not at the closing brace, even though the indentation suggests otherwise. The empty-string initialisation is dead, because the value is overwritten at once by ReadToEndAsync.

I'll turn the statement into a using block with parentheses so the braces really are the reader's scope. I'll also declare requestCSVBody inside it at the point of the read. I'm keeping the block rather than deleting the braces because the service lookup and the rest of the work already sit inside them. One thing needs care: if any code after the block uses requestCSVBody, it will no longer compile, so I have to check the end of the method. The reader is still disposed after the service call, so the lifetime is about the same. A test should confirm that uploading a CSV still forwards the same body, and that a null client still gets the same error response.